The LINQ queries that pick email templates out of the PelleNixEmailTemplates.config file use a range variable named "haber". The name says nothing about the element it stands for, so each query is harder to read than it should be. Across the controllers that build verification and welcome emails, the variable should have a descriptive name. What the queries select must not change.

In this controller, three methods each load the templates config into an XDocument. Each one queries Descendants("EmailTemplates").Descendants(...) for one template element: EmailverificationMailThroughApp, EmailverificationMailThroughAppMobile or MobileverificationMailThroughApp. The range variable in every query is called "haber", which is unclear and gives no hint that each item is an email template element. The same pattern appears in the other controllers that build welcome and verification mails, so I'm renaming it everywhere at once rather than leaving the names mixed.

The rename is to "template", in both the from clause and the select. It is purely cosmetic: the range variable is scoped to the query expression, so nothing outside it refers to it and nothing else has to change. The query result variable "forcts" stays as it is, as does the later CDATA loop over htmlDoc.DescendantNodes(). I'm not touching the existing behaviour where every CDATA node in the document is visited, not just those under the selected template. Reworking that belongs in a separate change. One small check: "template" is not a C# keyword and probably doesn't shadow a local in these methods. The build should confirm that. A test only has to show that the generated email bodies for these templates are identical before and after.